Two tests in the link helper test class are flaky. SecondClickStopsTheRun sometimes finds every site already checked before the second click on btnCheck can stop the run, so the "stopped partway" check fails. MessageShownBy sometimes finds and closes a Mono message box before it is on screen, so it reads the wrong text or no text. Both tests should pass reliably no matter how fast the machine or the checks are.

SecondClickStopsTheRun starts a check over 300 generated hosts. It waits until lblShowresult1 shows something other than empty or "0/0", clicks btnCheck again, then expects the done count to fall between 1 and 299 of 300. If the checks finish fast, the whole batch can complete in the gap between the wait and the click. The count then reads 300/300 and the range assertion fails. I will raise the batch to 3000 sites so a full finish before the stop is far less likely. The total and the upper bound must change to match: "3000" and 2999. I could slow the checker or put a hook into the form, but that means touching production code just for a test. A bigger input keeps the test black-box and asserts the same thing: the stop is honoured partway through.

MessageShownBy polls every 50 ms and takes the first open form whose type name is MessageBoxForm. Mono probably registers that form in Application.OpenForms before it is shown. The timer can then close it too early, or read msgbox_text before it is set. I will also require f.Visible, so the tick only acts once the box is actually displayed. An earlier tick returns and tries again on the next interval. The comment needs a small update to say the box is closed once shown.

Neither fix changes what the tests assert beyond the new counts. The stop test still requires btnCheck to come back enabled with the text "检查".